A few spots in this file carry noise that makes the call-handling and codec-setup code harder to read. Results from the active call manager's lookup are cast to the call type they already are. Codec priority values are wrapped in byte casts where the call accepts the value directly. The context-menu styling keeps a one-use local for the left padding. I want these spots tidied so the code reads plainly, with call termination, attended transfer, codec priority ordering and the context menu layout all behaving exactly as they do today.

Several places ask `ActiveCallManager.Instance.GetCall` for a call and then cast the result to `ActiveCall` before assigning it to an `ActiveCall` variable. These are in the failover drop loop that calls `TerminateCall`, and in the attended-transfer branches that look up `lastHoldCall` and `activeCall1`. The assignment target is already `ActiveCall`, so the cast looks redundant. `GetCall` probably already returns `ActiveCall`, though I still need to check its signature. If it returns a base type, dropping the cast will not compile. It will not quietly change behaviour.

The codec setup first disables every audio and video codec with priority 0. It then walks the configured list and enables matching codecs with a falling `prio`, handling H264 on the video side separately and setting its encoder size. Every `codecSetPriority` and `videoCodecSetPriority` call wraps its value as `(byte)(0)` or `(byte)(prio)`. The literal 0 converts implicitly to any of the likely parameter types. `prio` is different. Removing its cast only compiles if `prio`'s declared type converts implicitly to the method's parameter type. I still need to check both the declaration of `prio` and the pjsua2 binding signature before I rely on this. If `prio` is an int and the parameter is narrower, the cast has to stay or `prio` has to be declared narrower. I would rather not change `prio`'s type as part of a readability pass. Something else to confirm: a byte cast of a value that has gone negative would wrap. If that could happen, the tidy-up would change which value reaches pjsua. In practice `prio` counts down from a starting value over a short list, so it probably never leaves the byte range, but I want that checked rather than assumed.

In the context menu styling loop, `var left = 190` is declared inside the `foreach` and used once, for the left padding. Folding 190 straight into the `Padding` constructor keeps the value identical. The existing comment already names 190 as the left padding, so the number stays documented. The right padding expression, `dashBoard.contextMenuStrip.Width - 100`, is unchanged. As the comment says, it goes negative for menus narrower than 100. This pass does not change that, and it probably deserves its own look.

On edge cases, the casts never guarded against null. Casting a null reference to `ActiveCall` just yields null. So `GetCall` returning null still leads to `TerminateCall` being handed null, and as the existing comment notes, that row stays. The attended-transfer code keeps its null checks and its `?.` on `activeCall1.Number`. Log strings and the order of calls stay the same throughout.

I am deliberately keeping this narrow. The failover-row leftover and the negative padding are real behaviours worth revisiting. Bundling fixes for them with cosmetic edits would make it harder to review whether anything changed. No other files need touching, provided the signatures line up as expected.

Since behaviour should be identical, the main check is that the file builds. Beyond that, a test or manual run should confirm that after codec setup the enabled audio and video codecs have the same descending priorities as before. Codecs not in the list should still be at 0, and the H264 encoder size should still be applied. For calls, dropping failover calls with an unknown call ID should log and leave that row as before. Attended transfer should still find the held and talking parties.